In the numeric editor's ShouldSerialize logic for Value, MinValue and MaxValue, an Int32 conversion is done before the type check and then guarded by a second NumericType comparison. The Int32 value is only used in the Integer branch. The code should read plainly, with each branch doing only its own work. Which values get serialized, and when an out-of-range bound throws, must stay as they are.

Right now each of the three serialization checks declares an intValue before its if/else chain. It uses a ternary on NumericType == NumericType.Integer: either Convert.ToInt32 with FormatProvider, or 0. Then it tests the same condition again, and only the Integer branch reads intValue. The Double and Decimal branches compare their own converted values. So the conversion already runs only for Integer, but the same condition is written twice, and a reader has to work out that the 0 fallback never matters. I plan to fold the Convert.ToInt32 call straight into the Integer branch's comparison: against zero for the value, and against defaultMinValue or defaultMaxValue for the bounds. The comments already describe this behavior, so they stay.

This is the same cleanup as the pre-computed "new element" flags in the UI element positioning code. There a null check is OR'd with an inequality that already covers it. Here nothing about behavior changes. An OverflowException for a bound outside the Int32 range can still happen only under Integer. A fractional value like 0.5 still goes through the Double or Decimal branch and is serialized. Tests should pin down exactly that: Integer with a zero value does not serialize, an out-of-range min under Integer throws, and 0.5 under Double serializes.